The central library editor shows only a handful of a unit's ratings. Sensible cooling, supplementary heat, supply temperatures, IEER and stages, single phase, VRF type, reheat, economizer, evaporative cooler and fan flows and motor power cannot be typed. Yet the compliance checks and models read them, so users cannot set what those checks judge.

The CentralControl constructor passes the base editor a fixed list of property paths: system type, outputs, heating type, EER, SEER, efficiency, COP, fan operation, Guideline36 and heat recovery. An NRT 24 Pres check that judges cooling size, the economizer or fan power reads values like Cooling.Sensible, Economizer.EconType and SupplyFan.Motor.Power. A user has no field for any of them, so when those checks fail the user cannot fix them. I'll extend the list with these ratings. That needs no new control per field, because AddField already builds a numeric box, checkbox or combo from the property descriptor.

The motor power is two levels deep, and AddField today resolves only a single dot. That part is being generalised to walk the whole path and to read through an owner function. Once it is, the two-deep entries bind like the rest. Unresolvable names are skipped silently, so each path must match the model exactly. The library test should type every new field, write it back, and assert the stored values. A calculation test should flip NRT 24 Pres from failing to passing on the typed values alone.